Converting a remote time interval back to a native one is unreliable. The unit only maps back when its native instance already exists. The remote infinite interval never comes back as TimeInterval.INFINITE. Both conversions should give the right native unit, and the infinite interval should give INFINITE, so comparisons and identity checks hold.

At present GetUnit and CreateNativeTimeInterval both cast the result of getNativeObject() on the remote unit to TimeIntervalUnit. As the existing comment says, that reverse lookup only works for units whose native instance has already been constructed. CreateNativeTimeInterval also always builds a new mutable TimeInterval, so the remote INFINITE turns into an ordinary interval instead of the shared INFINITE. I'll route both conversions through TimeIntervalUnit.CreateNativeUnit, which maps the remote unit to the native one directly and probably returns the same static instances. That way nothing depends on what has already been constructed.

For infinity, the remote INFINITE is the only interval with unit XPTimeIntervalUnit.UNSET, so I check for that and return INFINITE before building anything. Every other interval still becomes a fresh mutable TimeInterval. It's worth checking that CreateNativeUnit is never handed UNSET elsewhere, for example in GetUnit on an infinite interval. A test should pin down that a Week interval passed through SetBrokenLinkDeletionTime still returns the same TimeIntervalUnit.Week instance from GetUnit.